When an ATFX recording is read and written back, the test equipment's FlagIntDiff value is lost. It sits among the other filter and decimation settings, but the saved file drops it. Round-tripping a recording should keep this value, so device configuration survives a re-save.

The application model for the test equipment entity declares a run of DT_LONG attributes: FilterType, FilterLength, DecimFilterLength, TotalDecimStages, DecimStageInUse, AllControlChannelsCRC and others. The entity's XML reader and writer walk the same names with Utils.ReadChild and Utils.AddChild. FlagIntDiff is in none of these places. The value is never read from the file, never written back, and the model never declares it. I mean to add it in each place rather than pass unknown elements through generically. That matches how every sibling setting is handled, and it makes the value available as a typed ulong property on the device.

The change needs a shared constant string, the model attribute placed after DecimFilterLength, and a read and write in the entity. I keep the attribute optional, like its neighbours, so older files without it still load. The test should set FlagIntDiff to 2 on the NVHTestEquipment instance, save and reload, and assert that Device.FlagIntDiff equals 2.